Two test classes, ParitusTestit and KierrosTestit, each contain the same block of setup code that adds a late-joining player (MYOHAINEN, selo 1650, group 1) through Form3's "Uusi pelaaja" menu and Form6. The duplication should go away so the tests share one definition, and a change to the late-player data only needs to happen once.

Both tests answer the modal Form6 with a Vastaa lambda. The lambda fills TextBox1–TextBox5 and TextBox7 with MYOHAINEN, ETU, SK, 1650, 5 and 1, then clicks Button2 and Button3. After that, each test clicks F.Form3.UusiPelaajaToolStripMenuItem. The lambda and the menu click are copied word for word in ParitusTestit and KierrosTestit. The shared Apu module already holds helpers such as Tulos and the Form2 file-creation step, so it is the natural place for this sequence.

I'll add a parameterless UusiPelaaja sub to Apu. It keeps the same order: Vastaa is registered first, then the menu item is clicked. I'll call it from both tests. I'm not adding parameters for name or rating, because both callers use identical values, and a fixed helper keeps the calls short. The test behaviour itself should not change. The existing asserts in KierrosTestit still check Tulos(1, 4) and Tulos(3, 3) after the player is added, and they pin that down.